The local in the body-region setup that holds the value 1 for the intrathoracic comparison is named pointerId, which suggests a pointer or input ID. It should be named for what it is, so readers understand why the extra back regions appear. Behaviour must not change.

This method assigns a local `pointerId = 1`. Its only use is the later check where the `decimal?` read from `DP_INTRATHORACIC` in `TB_DATAPOINTS` is compared with it to decide whether the three side-by-side back regions are added. The comment above the declaration already says it is only the value the field must hold. The name `pointerId` points readers toward input handling, which has nothing to do with this. I could inline the literal 1, but a named value keeps the comment's intent readable. The sibling body-builder methods I'm renaming at the same time (`xpos`, `count`) also become `expectedIntrathoracic`, so using that name here keeps them consistent.

Only the declaration and the single comparison change. The lifted equality stays as it is: null still compares false, and only exactly 1 adds the regions. No test change is needed beyond confirming the build. A check that regions appear for 1 and not for null or other values would still hold.